The event broker code contains misspelled identifiers. The private nested class that holds one broker per event name for a rule set is spelled "InnnerEventBroker", with three n's. The property on IRuleEventBroker that exposes the associated rules is spelled "AssocationRules" instead of "AssociationRules", and the same misspelling runs through the fields, parameters and locals that feed it. These typos make the code harder to search and read, and they spread to any caller that uses the interface property. The spellings should be corrected everywhere they appear. Behaviour must not change.

Today the static side of this file walks RuleUtility.GetRuleSetList(). For each rule set it builds an InnnerEventBroker, initializes it and stores it in _hashtable under the rule set name. GetEventBroker later casts that entry back to the same type. Inside the nested class, each event gets an IRuleEventBroker. When no broker exists for an event, a NameValueCollection named assocationRules is seeded with the rule set name and rule name and passed to a new RuleEventBroker. When a broker already exists, the rule is appended through broker.AssocationRules. Nothing here is broken at runtime. The problem is only the spelling, and the property spelling is part of the IRuleEventBroker contract.

The nested class is private, so renaming it to InnerEventBroker touches only its declaration, its constructor and the uses in this file. The property is different because it is declared on the interface and implemented in RuleEventBroker. The interface, the implementation's property, and the call site here all need to move together, or the build fails; the field and constructor parameter are renamed to match. I'm doing a straight rename rather than keeping an obsolete alias for AssocationRules. The interface is internal-facing, and an alias would keep the typo alive. Still, I need to search the rest of the project for other references to AssocationRules or the old class name, including reflection or string-based lookups. A plain compile would not catch those.

No edge cases change. The hashtable keys, the NameValueCollection contents and the DoEvent check that skips execution when the collection is empty all stay as they are. A test only needs to show that an event's broker still collects rules from several rule sets through AssociationRules. It should also show that DoEvent still calls RuleUtility.ExecuteRule when at least one rule is associated.